The start program is the host that runs the game headless, and it can only "touch" things that are UIButtons. It does that by calling OnClick directly. So I can't drive toggles, hold-to-fire buttons or text inputs from standard input, and the host doesn't tap objects the way NGUI's camera does. It also runs frames as fast as it can instead of at the engine's 60 a second.

I want each typed line to tap any active object by name or path end, to be able to send a press or a release alone, and to type text into an input and submit it. Frames should be paced in real time. The game tests should drive the UI the same way the host does.

Today the host's main loop drains the typed queue before every frame and hands each line to Touch. Touch walks the active scene's roots, looks for a UIButton whose name matches, checks isActiveAndEnabled, and calls button.OnClick() directly. That has three gaps. Only UIButtons are reachable, so a UIToggle, a fire button that reacts to OnPress, or a UIInput can't be driven. Calling OnClick directly skips the OnPress(true)/OnPress(false) that NGUI's camera sends first, so anything that listens for presses never sees them. And the loop calls PlayerLoop.RunFrame back to back, so anything measured in real time runs at a different rate than in the engine.

For pacing, I'll start a Stopwatch before the loop and sleep until frame i is due at i*1000/60 ms. Sleeping a fixed 16 ms per frame would drift. Targeting an absolute schedule lets a slow frame be caught up instead of accumulating lag.

For input, I'll parse the line into three forms. "NAME: text" splits on the first ": ", and the text is everything after it. A line ending in " down" or " up" strips that suffix and sends only the press or only the release. Anything else is a full tap.

To find the target, I'll match by path suffix rather than by component type. I'll build the transform's full path, prefix a "/", and test EndsWith("/" + path). This lets "ChattingPopup/DetailBtn" tell apart two DetailBtns. Because of the slash, "Btn" won't match "DetailBtn". I'll skip objects whose collider is disabled, because a touch couldn't hit them anyway; objects with no collider still count. One thing I need to confirm later: GetComponentsInChildren<Transform>() without includeInactive only yields active objects, which is what "first active" depends on.

A tap is SendMessage with DontRequireReceiver: OnPress true, OnPress false, then OnClick. The bool? argument selects press-only or release-only. Typing into an input sets isSelected, assigns value, and calls Submit, which is what Enter does in NGUI and so runs onSubmit. If the path resolves but the object has no UIInput, I'll report "no active input" rather than tapping it.

I'll make Reach, Tap and Enter public and static, and give Reach an optional root to search under. That way the test base class can call the same code the host uses instead of keeping its own shortcuts. The tests' Click becomes Program.Tap on a Reach under the screen. I'll add Press for holds and Enter for inputs. The test suites drop their direct OnClick, SendMessage and value-setting calls, including the per-file Tap helper for toggles.

Some tests will change meaning. A reload button that used to get only OnPress(true) now gets a full tap. And since clicks now go through the real buttons, tests that open the room screens probably need the EnterSelectRoom server reply queued first, which needs a look.

Tests should pin down a few behaviours. A toggle and a list row respond to a tap. A press held across frames fires and then stops on release. Text entered through an input reaches the server with its filtering applied. A name that resolves to nothing fails the test with "no active …".